Some export behaviour has no test coverage, so regressions would go unnoticed. Nothing checks that the chart parts written for column, line, pie and doughnut charts (including the gridline options) pass Open XML schema validation, which is what decides whether Excel opens the file. Nothing checks sum and count totals, or filtered ranges, when no decimal digits are set. Nothing checks that a template whose shared string table holds the same text twice is still read. Tests for all three are wanted so these cases keep working.

The test class already has the helpers I need. MakeWorkbook builds a template from per-sheet cell maps and an optional map of defined names. TempFile gives a scratch path, ReadCells reads the output back, and ProjectData and Rooms supply fixture data. Current tests cover plain table export, where the existing list test expects "12.50", so digits are probably configured there, and a template missing its table. Nothing exercises chart output beyond whether it exists, totals rows, filter clauses in the settings sheet, or odd shared string tables. This work adds tests only and touches no production code.

For charts, counting parts or spot-checking a few elements is too weak. Excel rejects a chart part whose child elements are out of schema order or missing required children, even when the XML is well-formed. The most direct guard is to run OpenXmlValidator over each ChartPart and assert that no errors come back. I'll project each error to its XPath plus its description so a failure names the broken element. I'll put Column (with MajorGridlines and MinorGridlines), Line, Pie and Doughnut charts side by side on one sheet, each bound to $room=$area. That way one template covers the axis-based and axis-less chart kinds, and I can assert that exactly four chart parts land in the single drawing.

For totals, I want a run without SetDecimalDigits so the values come out unrounded: "12.5" and "30.25" rather than padded strings. The "report" range spans three rows and holds the repeated "rooms" row, a totals row, and a second repeated "wet" row. The totals row has [sum:Area], which should become the formula =SUM(B1:B3) over the expanded rows. It also has [count:Type|Name=Bath], which should give 1. Kitchen comes first with the same type, but only Bath matches the name filter. The "wet" range uses the filter "Type=Wet||Name=Bath", where the doubled separator yields an empty filter list that should be skipped. It should produce a single "Bath" row at A5. I'll assert A6 is absent so the filter can't quietly let every room through. I'll compare the whole expected map in one assertion, with missing cells as null, so the failure message shows every difference at once. I still need to check that ReadCells returns formulas with the leading "=".

For shared strings, real spreadsheet programs sometimes store the same text twice. A reader that maps text to index in a dictionary could throw on the duplicate key or resolve the wrong entry, so this is probably worth guarding. I'll build a normal template, then reopen it and append a second SharedStringItem "fixed" to the table. ExportTable must still succeed, and both expanded rows must carry "fixed" next to Kitchen and Hall.

There are some edge cases to keep in mind. The chart sheet's ranges reach column P so the four 3x5 charts at A3, E3, I3 and M3 fit. The settings range has to include every settings row, A1:A4 for the chart test and A1:A7 for the totals test, or the later directives get ignored. I'm reusing ProjectData keeps the expected values tied to the existing fixtures.

Together these tests should fix three things. Every generated chart part validates cleanly. Totals and filters produce exact cell contents and no extra rows when digits are left at default. Duplicate shared strings don't break template reading.